The document-processing worker mishandles two things. Liquidación documents (type 2) are sent through the withholding authorisation path instead of the liquidación path, so they get authorised as the wrong kind of document. The shared globals are also initialised by looking up the type in the wrong assembly, so initialisation can fail. Both need fixing so liquidaciones are authorised correctly and the globals initialise reliably.

Right now the type 2 case in the dispatch switch logs that it is processing a Liquidacion, but it then runs `autorizador.AutorizarRetencion` with code 2. A comment claims type 2 shares the withholding method and differs only by type code. That assumption is wrong: the authoriser has its own liquidación method, `AutirizarLiquid` (the misspelling is in the existing name), and it takes the same arguments. So I will call that method and delete the misleading comment. Type 3 stays on retención. A test should check that a type-2 document reaches the liquidación method and that type 3 still goes to retención.

`InitializeGlobals` gets its assembly from `typeof(AutorizacionWorkerDoc)`, then calls `GetType("AplicacionContable.VariablesGlobales", true)`, which throws if the type is missing from that assembly. `VariablesGlobales` lives in the Bradaren assembly. `AutorizacionWorkerDoc` reads it but probably sits elsewhere. Anchoring on `typeof(VariablesGlobales)` loads the assembly that actually defines the type, and I will update the summary comment to match. The rest of the reflection-based initialisation still needs a look to confirm the member names it sets exist on that type. A test should check that initialisation finds the type without throwing.